In the test harness, a fight has no working end screen. When a fight ends, won or lost, the win/lose panel, the revive window and the fight music are missing or only half built. So no test can finish a fight and check what the player sees or what gets reported. I want a test to be able to end a fight either way and then check three things: the panel's role info, stars and drops, the report sent to the server, and the panel's buttons, such as going back to the chapter map after a loss.

The fight UI setup runs Hud, Effects and End in turn. Each builds the children and widgets that `show` prints and that `click` can find. End finishes a small window with a number sprite and OK/Cancel buttons. The FightWinOrLoseGroup under the UI root already exists, and it probably has its MoveObjects, WinInfo and LoseInfo objects, because the new code will use them without creating them. But its inner references are never filled: the background sprite, the FRUIShow role panel, the FRDropInfoShow drop panel, and the WinnerShow and LoserShow banners. The Reborn controller also exists, but nothing prepares its window or buttons. So when IsWinner runs, the end code probably reaches null fields, or finds nothing to light or fill.

I'll add one more step, BattleEnd, called after End. Putting it in End would mix the win/lose flow into a method that builds a different window. The new step follows the existing patterns. The Sprite helper and Scenes.Label build the widgets, Scenes.Button builds the buttons, and MainCity.Notify wires BtnAgain, BtnContinue, BtnBack and B-BtnHeros so their NotifyOnClick goes to the group. That way clicks go through the group's own handler and not through hand-made callbacks. The meaning of the B- prefix on B-BtnHeros is unclear; I keep it because the handler probably matches on it.

Starting state matters. The BG sprite starts disabled. The three stars start on the unlit "xing-di" sprite so the panel can light them. The NoDrop notice and the four TreasureIcon slots start inactive so the drop panel decides what to show, and each slot gets its Bg, Icon, Name and Num. The banners get RootGroup and one sprite per entry in their UISprites arrays, using the arrays' existing lengths rather than a count of my own. The Reborn GameObject has to be active from the start, because its Start subscribes to the price reply. Its mMainWindow stays hidden until needed, with ButtonSure and ButtonCancel under it. The end also stops the fight music, so a SceneAudioManager has to exist under the UI root. Without it, that lookup probably fails.

Edge cases: `show` probably prints only active objects. That is why the test waits for "Gold+" and then about a second more, since the stars light one at a time. The drop slots must be reachable by path even while inactive. The lost path has to leave LoseInfo active and must not touch the stars.

The tests drive a real fight. They set the tutorial key so the guide doesn't interfere, enter chapter 1 stage 4 with 5001 and 5002, wait for four objects in DDPLogic, and then end the fight through EnemyItemManager's WINORLOSEGROUP, the way the enemy side does.

For a win, they check these points:
- The server got SERVER_ENDFIGHT_REQ with fight result 1, and the carbon stars read "3233".
- The panel shows "Lv.12", "Exp+6" and "Gold+100", Star_2 on "xing", and an icon in Drop_0.
- The coin total is 48100.

For a loss, they check that LoseInfo is active and the stars stay "323". After clicking BtnBack, the CarbonSub_1 level has to load with a SubCarbonUI, and FightEndOption has to be 0.